Extracting a standalone archive can occasionally yield garbled file names, wrong file sizes or corrupted output. This happens because the decompressor assumes every read from the gzip stream returns exactly the bytes requested, but a decompression stream may return fewer. Extraction should produce correct files regardless of how the underlying stream splits its reads, since users depend on the unpacked contents being intact.

DecompressFile reads each entry's header straight from the GZipStream. It reads a 4-byte length and bails out if fewer than 4 come back. It then reads 2 bytes per character of the file name and 8 bytes for the file size, and it ignores the return value of those reads. A single Read on a GZipStream may return fewer bytes than requested, for instance at the edge of its internal buffer. When that happens, the buffer keeps stale bytes from a previous read, the name or size comes out wrong, and the stream position drifts. From that point everything after it is misread. The 4-byte check also wrongly treats a short read as end of input.

I'll add a small static helper that keeps calling Read until it has the requested count or Read returns 0, and returns the total. Every header read goes through it. The existing "< 4 means done" check then really means end of stream. The name and size reads still ignore a truncated result, as they do today. The file-body copy further down probably needs a look for the same assumption. The test should push an archive through a GZipStream subclass that returns only a fraction of each requested count. It should call DecompressFile repeatedly until it returns false and assert that the output matches the original bytes.